The sharpen filter in the image-to-G-code tool gives wrong results. Because it works on the image in place, some neighbour pixels are read after they have already been replaced, either by their sharpened value or by the current row's value. As a result, thin features such as a one-pixel gray line on white do not come out cleanly. The filter should behave like a true 3x3 sharpen kernel applied to the original pixels, so that engraving output is predictable.

The loop overwrites `line[col]` with the sharpened value as it goes, and uses `prev_row` to keep the unsharpened row above. The problem is that `prev_row[col] = line[col]` runs at the start of each column, before the kernel reads the upper terms. So the upper-centre term subtracts the current pixel; the existing comment even admits this. By the next column, `prev_row[col - 1]` also holds this row's value, so the upper-left term is wrong as well. On top of that, the left neighbour is read from `line[col - 1]`, which has already been sharpened. Only the upper-right term is still correct, because `prev_row[col + 1]` has not been touched yet. The right neighbour and the `next_line` terms are probably fine, since those pixels are not yet written.

My fix is to snapshot the current row into a second buffer, `this_row`, before the column loop. The centre and left terms read from that buffer, and the snapshot is copied into `prev_row` only after the row is finished. This costs one extra row of memory and avoids copying the whole image. The edge handling stays as it is, with missing neighbours skipped. The test should draw a one-pixel gray (200) line across a white image and check the interior columns. The line itself should come out black, and the rows directly above and below it should stay white. That shape is very sensitive to the wrong upper and left terms.